Two spots in the tray popup code carry casts that do nothing: the list reset casts null to a list type before clearing `lstFunction.ItemsSource`, and `ShowTop` casts a parameter that is already an `IntPtr`. Remove this noise so the code reads plainly, and keep behaviour exactly as it is.

In the dispatcher action that refreshes the function list, `lstFunction.ItemsSource` is first set to `(List<FuncClass>)null` and then to `listItem`. The cast adds nothing. `ItemsSource` takes any enumerable, so a bare null converts to it with no ambiguity. The clear-then-assign pattern stays, because it is what forces the ListBox to rebind each time Loaded fires and a fresh list arrives. In `ShowTop`, `_ptrFindWindow` is declared as `IntPtr`, so casting it to `IntPtr` before comparing it with `IntPtr.Zero` is an identity conversion.

I only drop the casts. The null assignment, the `Invoke` call, and the `ShowWindow`/`SetForegroundWindow` calls keep their form. Nothing else depends on these expressions, so there is no behaviour to pin down with a new test. A compile plus a quick check is enough: open the popup twice, confirm the list repopulates, and confirm a found window still comes to the front.